The Quick List picks the wrong saved entry when one description is contained in another. Selecting "Gain" fills the edit fields from a "Gain offset" slot if that slot comes first, and deleting "Gain" can clear the wrong slot. A name can also match text in the index or value fields. Selection and deletion should only act on the entry whose description is exactly the chosen name. Saving an entry whose fields contain '#' should be refused with a clear message, since '#' separates the stored fields. The form should also load without error when the Quick List is empty.

Today the selection handler reads cbQuickList.Text into Name and tests Properties.Settings.Default.QuickList1 through QuickList10 with Contains(Name), taking the first slot that matches. Each stored string has the form description#index#subindex#value#typeIndex, so Contains searches every field and not just the description. "Gain" therefore matches "Gain offset#2000#1#5#1", and a name like "2000" could match a slot by its index. The delete routine uses the same Contains chain, so the same confusion blanks the wrong slot. That loses user data, which is worse than just showing the wrong fields.

The fix is to compare Name against the description field alone. I'll add a small static helper that splits the entry on '#' and checks the first part for equality. Both the selection chain and the delete chain will call it. The helper also returns false for null or empty entries. Cleared slots are stored as "", and with Contains an empty Name would match "" trivially. With the helper, an empty slot never counts as a hit.

The code invites a larger refactor, such as putting the ten settings in an array and looping, or mapping the combo box index straight to a slot. I'm not doing that now. The slots appear to be added to the combo box conditionally in the load code, so combo position probably doesn't equal slot number. Changing that mapping is a wider change than this bug needs. Swapping each condition keeps the slot order and the "first hit wins" rule as they are. Two slots with the same description still resolve to the lower slot, which is the existing behaviour for exact duplicates.

Matching on the first '#' field only holds if no field contains '#'. The save routine's comment already says none may, but nothing enforces it. If a description held '#', Split would cut it short and the entry could never be selected or deleted. I'll check the concatenated description, index, subindex and value text before building QLEntry. If any of them contains '#', I'll show "The character '#' is not allowed in a Quick List entry." and return without saving. The type field is written from cbType.SelectedIndex, which is a number, so it needs no check. I'm rejecting the character rather than escaping it, which keeps the stored format readable by the existing load code.

There is a separate issue in the load path. It sets cbQuickList.SelectedIndex = 0 unconditionally, and that throws when no entries were added. I'll guard the assignment on Items.Count being greater than zero. I'll also update the comment there to say the lookup matches on the description, not on any text containing the name. The long comment above the selection chain needs the same correction. Its example should now state that "Gain" does not match "Gain offset".

Tests should pin down several cases. With "Gain offset" in a lower slot and "Gain" in a higher one, selecting "Gain" fills the fields from the "Gain" slot. Deleting "Gain" clears only that slot and leaves "Gain offset" intact. A name equal to some entry's index or value does not match that entry. Empty slots are skipped. Saving with '#' in any field shows the message and changes no slot. Loading with all ten slots empty raises no exception.